The PvP battle-result type is called DEI, which tells readers nothing. It is used in the attack-history window's HA method, the result store and its interface, the screen manager, and the pending operation that applies a result. It should carry a descriptive name so the PvP history code can be read and maintained without guessing.

HA takes a Dictionary<int, DEI> of results keyed by id and pulls each value into a local DEI. It builds a list entry per result and sums TrophyDelta across them. The type itself holds server time, the attacker, trophy, food and iron deltas, and a defense flag. It is serialized through [Json] attributes on its fields. Nothing is wrong with the behavior; the only problem is the opaque name. I am renaming the class to PvpBattleResult everywhere it appears. Here that means HA's parameter type and the local variable. Elsewhere it means the LEI interface, the store's _results list, KA, AA and JA, the window's ECF, VGF and ZYF in the screen manager, and the apply-result operation.

A plain rename is better than adding an alias or wrapper. An alias would leave two names for one type and keep the confusing one alive. The thing to watch is serialization. The attributes sit on fields, so persisted data should still load under the new class name, but I probably need to check whether the JSON layer records type names anywhere. A test should round-trip a stored history list and should check that HA's trophy sum stays unchanged.